When the player leaves a spawn zone, the monsters are destroyed but spawning keeps going. New monsters keep appearing in the empty zone, even when the player leaves before the limit is reached. After the player exits, the zone should stay empty until the player comes back.

In SpawnPresent and SpawnLetras, OnTriggerExit2D sets Spawn back to true and calls MakeList, then destroys the spawned monsters. It never cancels the repeating SpawnMonster schedule, so the null slots are simply refilled every tick. Setting Spawn to false and calling CancelInvoke("SpawnMonster") on exit closes that loop. Just destroying the clones more thoroughly would not help, because the schedule is what keeps bringing them back. Related problems: Input.GetKey stacks a new InvokeRepeating on every frame F is held, so I switch to GetKeyDown. And once RandomCard runs dry (it returns -1), SpawnTest stays at its last value. In that case I refill with MakeList and draw again.

In the shared test helper, after the exit I run the loop for a few seconds and assert that spawnedMonsters has no live entries. I also cover the early-exit case: enter a fresh zone, run 1.5 seconds, leave, run 3 more seconds, and check that the list is still empty.